The absence tests check bookings at the database level, but not the paths the desktop dialogs take through the business facade. Three everyday flows have no coverage. The first is an employee filing a leave application from the entry dialog. The second is a weekly series created in the series dialog and saved as separate entries. The third is a leader approving through the mail link and later rejecting the employee's cancel request. A regression in any of these would only show up for users. I want tests that drive each flow the way the UI does and check the stored status afterwards.

The absence test class already has helpers I can lean on. Staff.NewDepartment gives a fresh unit with an employee and a leader. Staff.LoginAs switches the logged user. Staff.Book and Staff.TypeOfClass give a quick entry and a type lookup. The existing test resets the login to 0 in a finally block. What is missing is coverage of the calls the dialogs make on Facade.Instance and CommandParameterService, which wrap the lower layers with rights checks, mails and status bookkeeping.

For the entry dialog I follow the order WndCalendarEntry uses. I log in as the employee and load the AbsenceUser through GetUser. I build a CalendarEntry for 4 to 6 November 2030 with an all-day CalendarEntryDayTime. Then I call CheckCalendarEntryAction for "APPLICATION" and TestForDeputyCollisions, saving with "CREATE" and then "APPLICATION". The second save passes an empty CustomField dictionary, as the dialog does. Reading the entry back by ID should give status APPLICATION and a TotalLengthInWorkDays of 3. Those dates are Monday to Wednesday, so a wrong work-day calculation or a lost status step would show here.

For the series I build a CalendarEntrySeriaDefinition the way WndSerialEntries.btnOK_Click would: weekly, Monday only, three repeats from 7 January 2030. I let CreateSerials fill in the dates and first assert the exact three Mondays, so that a broken date generator fails on its own. Next I follow the series branch of SaveCalendarEntry. The definition is saved with SetSerialCalendarEntry, and each date gets an entry that is created, approved and linked with SetCalendarEntrySerialID. Reading back through GetCalendarEntrysInySerial must return entries starting on exactly those dates, all in APPROVAL. I compare the sorted start dates so the check does not depend on the order the query returns.

The third flow is the mail link. The employee books an APPLICATION, then the leader logs in and I feed CommandParameterService an "um://entryid=…&action=approval" argument. I use lowercase on purpose, so parsing that is case-sensitive in any way would show up. I set its absenceManager from the facade the way MainWindow does. CheckCalendarEntry should offer a YESNO dialog, and SetCalendarEntry should succeed and leave the entry in APPROVAL. Then the employee requests CANCELAPPLICATION with mails on. The leader sees that status and rejects it with SetCalendarEntryToPreviousStatus. The entry must return to APPROVAL and must not be deleted. That last assertion pins down that rejecting a cancel request restores the approval and does not complete the cancellation.

I add a short Thread.Sleep between successive status changes on the same entry. Status history is probably ordered by timestamp, so two writes in the same instant could make "previous status" or "actual status" ambiguous. It is a small cost in exchange for deterministic reads. CommandParameterService holds static state, so the finally block resets CalendarEntryId to 0 alongside the usual LoginAs(0). Otherwise a later test could pick up a stale pending command.

The series test never switches login, so it runs as whoever the fixture leaves logged in. I should check that this user may approve entries for another employee. If it may not, the test needs a LoginAs and a finally like the others. The new tests also need the System.Collections.Generic, System.Threading, series namespace and QuavaTor.Businnes usings. Related flows in other areas are getting the same facade-level coverage: unit aliases, historic work times, date bars, type deletion and notification rules.